The object-store scan pipeline builds its deferred sequences with a delay helper that does not line up with the rest of the async-sequence builder calls it is combined with. The scanning code should build deferred sequences through one consistent builder, so that scans still compile and still run lazily. Descriptors must be read only when enumeration reaches them, and intrinsic references must still be collected without duplicates.

In this file, two places build a tail sequence with AsyncSeq.delay and then pass it to a Combine call on the async-sequence builder. The first is the descriptor step that always emits the descriptor itself through SingletonDescriptorSeq. The second is the intrinsic-reference step, which appends IntrinsicReferenceSeq after scanned. That Combine is already AsyncSeqExtensions.asyncSeq.Combine, so mixing in the module-level delay is probably what fails to line up. The fix is to call AsyncSeqExtensions.asyncSeq.Delay with the same closure objects. I am not taking the other option of evaluating the tails eagerly. The existing comment explains why: IntrinsicReferenceSeq reads the intrinsicTableReferences set, and duplicates are only emptied out of that set once the IntrinsicReferenceRemover pass over store1.Scan() has run. Reading it early would repeat duplicates.

The same swap is needed anywhere else delay is used: the union store, the null store, the text file system scan, and the workspace stores. Those workspace scans also change how system.Scan is called, and that needs a look. A test should check that each descriptor is still emitted exactly once. It should also check that intrinsic references come out only after the scanned items, without duplicates, and that re-enumerating a sequence runs the scan again rather than reusing a cached result.